LoadData throws when a document has no members yet, because it walks the raw chunk collection while that collection is still null. The save path does the same. An empty document should load and save cleanly, with nothing to do.

Separately, re-binding a member to a new XML document can leave a stale backward-compatible member from the earlier binding.

LoadData and the save routine that calls BeforeSave on each chunk both iterate this.m_chunks directly. The doc comment even admits that when m_chunks is null the loop throws. m_chunks is probably created lazily, and the Chunks property probably returns an empty sequence or builds the list on demand. That needs a quick look to confirm. If so, switching both loops to this.Chunks fixes the null case without sprinkling null checks. I'll also update the comment to say that with no members there is simply nothing to load. The InvalidOperationException when m_doc is null stays as it is.

In the member binding code, m_xmlrepresentation and m_dataobject are reset, but m_BackwardCompatibleMember is only reassigned when BackwardCompatibleSpecification is non-null. When the specification is null, the old value survives. Clearing it to null alongside m_dataobject makes each rebind start clean.

Tests should cover two things. First, LoadData and the save path on a document with an attached XmlDocument but no members should not throw. Second, rebinding a member should leave no leftover backward-compatible member.